The asset maintenance screen loads its assets through code that names `AppUser` and `LocationContext` without qualification. The rest of the same block already uses the `Model.`-qualified forms. Those bare names probably no longer resolve cleanly to the model types, which risks the screen failing to build or binding to the wrong thing. The wanted outcome is for the screen to build and to keep loading the assets of whichever clinic, local agency or state agency matches the user's current location context.

Today the asset loader in `AssetMaintenance` switches on `AppUser.LocationContext`, while its case labels use `Model.LocationContext.Clinic`, `LocalAgency` and `StateAgency`. Each branch calls `Model.AppointmentModule.GetAllAssetsByLocationID`. It passes the selected location's ID from `Model.AppUser` plus a context value written as bare `LocationContext.Clinic` and so on. So the block mixes qualified and unqualified references to what should be the same types.

My guess is that the bare names have become ambiguous or resolve to something other than the model types. Another file has the same pattern: a bare `ForecastModel` reference needs the `Model.` prefix as well. I'd rather fully qualify the selector and the three context arguments to match the neighbouring code. An `Imports` alias or renaming whatever the bare names collide with would reach further and could create new clashes in other files. Qualifying keeps the change local and leaves behaviour as it is.

The condition to watch is that the selector really is the model's `AppUser.LocationContext`. Each branch must also pass the same context value as its case label, so a clinic ID is never queried as an agency. Other unqualified `AppUser` and `LocationContext` uses in the project probably need a look for the same problem. A test should set each of the three contexts in turn. It should then confirm that the loaded assets are exactly those returned for the matching selected location ID and context.